Many data contracts in the MDS DataContracts namespace are empty shells. OutlookProfile, OutlookProfileCriteriaResult, StaffProfileGRDetailsInfo, SimpleStaffBaseInfo, SimpleClientBaseInfo, ClientMinimumInfo, BriefAddress, ClientDashboardDetails and others expose no members. Callers therefore cannot read fields the service already sends, such as record types, client and contact lists, lookup lists, status, type and class codes, addresses, and activity and termination dates.

These contracts need to carry those members so responses deserialize fully. InitialSetup also has to stop being defined here, because it belongs to the Firm contracts and duplicating it causes conflicts.

Right now this namespace holds partial classes with only a DataContractAttribute naming them in the DataContracts schema and no members. DataContractSerializer ignores any element it has no DataMember for, so everything the service returns for these types is thrown away on the client. For example, ClientDashboardDetails arrives with no client type or addresses, BriefAddress arrives without its country or state, and OutlookProfileCriteriaResult comes back with nothing in it. The type names line up with the service, but the members were never filled in.

The fix is to give each of these partials the members the service contract defines, each marked with DataMemberAttribute. Several members refer to types that do not exist in this namespace yet: lookup code/name pairs, firm default setup details, the client profile SR lookup lists, and Outlook contact info. I'll define those as new contracts in the same namespace. LookupEntityInfo and LuEntityInfo have the same shape, Code and Name, but they have distinct contract names on the wire. Merging them into one class would change the element names the serializer expects, so I keep both. ClientProfileSRDetailsUM uses the Lu variant and the staff and Outlook lists use the Lookup variant, matching what each parent exposes.

InitialSetup is defined here as an empty contract in the DataContracts namespace. The Firm contracts are gaining their own InitialSetup with WelcomeDetails, FirmDetail, FirmOffices and FirmDefaultSetup under the Firm namespace. Keeping an empty duplicate here invites ambiguity wherever both namespaces are imported, and it points at the wrong schema namespace. I'll delete it here. Any code that used the DataContracts InitialSetup probably needs to switch to the Firm one, and I still need to search for those references.

For collections, the file already uses CollectionDataContract wrappers like BusinessUnitBaseList in a BaseList namespace. I could add matching wrapper classes, but the members in question are declared as plain lists in the service schema. A generic List<T> member serializes as an ArrayOf collection in the item's contract namespace, which is what I expect these to be. This is worth checking against the actual service payload before relying on it. If a wrapper with a custom ItemName turns out to be required, the member type has to change. Nested types are straightforward: ClientDashboardDetails holds a list of ClientContactDetails, which in turn holds BriefAddress lists, and OutlookContactInfo holds a single BriefAddress.

Edge cases mostly involve dates and absent data. All the new date members (TerminationDate, LastActiveDtTm, LastInactiveDateTime, LastOnHoldDateTime, the ClientGroup created and updated times, and FirmDefaultSetupInfo's timestamps) are non-nullable DateTime. A missing element leaves them at DateTime.MinValue rather than null, so consumers must treat that value as "not set". A null element would fail deserialization unless the service always sends a value, so this needs confirming. List members that are absent stay null rather than empty, and callers should guard for that. Member order follows alphabetical DataContract ordering by default, so declaration order here does not matter.

Tests should round-trip each touched contract through DataContractSerializer. They should check that a payload with the new elements populates every member, including nested lists of BriefAddress and the lookup lists. A payload without optional elements should leave lists null and dates at MinValue without throwing. I'd also pin the serialized root names and namespaces for LookupEntityInfo versus LuEntityInfo, and confirm InitialSetup now resolves only to the Firm namespace contract.